Dialog tests click buttons by finding a control by its text and casting it to Button, and this pattern is repeated throughout. Another test class even keeps its own private helper that wraps the same lookup. The result is duplicated, noisy code. A text match that hits a non-button control gives a confusing cast failure rather than a clear "no such button". We want a single shared way for any test to press a named button on a dialog. Tests should read simply, and a missing or ambiguous button should fail plainly.

Right now DialogTests exposes an internal Find(Control parent, string text) that returns the single child control whose Text matches. Every caller wraps it as ((Button)Find(d, ...)).PerformClick(). That includes the button-layout test, the web-browser test, and the OK path in the data-prompt test. A separate test class has a private static Press(Form, string) doing the same cast-and-click through DialogTests.Find. So pressing a button lives in two places, and Find only ever seems to be used to reach a button.

I'll replace Find with an internal static Press(Form dialog, string button) on DialogTests. It filters dialog.Controls with OfType<Button>() and calls Single on the text match, then PerformClick. Filtering to buttons before matching is a small behavioral improvement. A label or textbox that happens to carry the same text no longer causes an ambiguous Single or a bad cast. Only buttons count. If no button matches, or more than one does, Single still throws, which is the clear failure I want. Callers keep passing the button's exact text, including any "&" mnemonic prefix, as they already do. I'm moving the helper onto DialogTests rather than keeping the other class's copy because DialogTests already hosts the shared lookup.

The other test class has to drop its private Press and call DialogTests.Press at each use site: the DataInputDlg OK press and the "&OK" presses in its answer callbacks. Any other remaining Find callers would still need a look, but the ones I know of all become Press. The existing tests exercise this directly. Each one presses a button and then asserts on the dialog's outcome, so no new test is needed beyond them still passing.